In the patron payment form, leaving the document type empty does not turn the document section header red the way missing due date, creditor and amount do. The missing document type should be flagged so the user can see what to fill in before saving.

Right now `EvrakEksik` asks `_durum.EksikMi` about `OdemeFormAlani.Evrak`, and `EvrakBaslikFircasi` picks `PatronFircalari.Kirmizi` only when that is true. The field the user actually has to fill is the document type. The validation state probably records that gap under an `EvrakTuru` key, which means `Evrak` would never come back as missing and the header would stay on `Ikincil`. I want the form to ask about the same field the validation marks, so I am switching the lookup to `OdemeFormAlani.EvrakTuru`. I am not making the validator report `Evrak` instead. That name is vaguer, and the other flags (`Vade`, `Alacakli`, `Tutar`) already use the specific field.

Some other code needs a look. I need to check that the enum has an `EvrakTuru` member. I also need to check whether anything else still uses `Evrak`, and whether a change notice for `EvrakEksik` and `EvrakBaslikFircasi` goes out when `_durum` changes. A test should leave the document type empty and check that `EvrakEksik` is true and the brush is `Kirmizi`. After a type is chosen, it should check that the brush goes back to `Ikincil`.